The shortcut wizard in WebLinkCollection no longer fits the shared framework that the rest of the application now uses. It still relies on an older form-registration member on the controller, a static path-combining helper, a character-to-key extension and a form setup call that the other forms have dropped. It also imports namespaces it should not need. The wizard should build and behave as before, using the same conventions as its neighbours: same shortcut naming, same hot-key handling and the same startup order. Otherwise this form becomes the one place that breaks whenever the framework moves.

The wizard's constructor runs InitializeComponent and then calls SetSizeAndLocation with 108. It pre-fills the address when one is passed in and calls LocationCombo_SelectedIndexChanged directly so the folder and controls are ready before the form shows. Last, it registers itself through controller.akp. Three places build a shortcut path with SafePath.CombinePaths on SelectedFolder: a new name with ".lnk" appended when missing, the existing-shortcut name from existingShortcutCombo, and the path used when loading an existing shortcut. The hot key is built by taking the first character of hotKeyTextBox, converting it through Extensions.ToKeys, casting to short and OR-ing it into num.

The neighbouring code has already moved on. MainForm3 registers through controller.Forms.RegisterForm, and the updater combines paths with an instance Combine on PathInfo. So the wizard is the outlier. I'll switch registration to controller.Forms and the path building to SelectedFolder.Combine. Form setup will go through LocalizationHelper.TranslateForm with the same 108. The other forms do it that way, and I'm assuming 108 is still the right identifier for this form under that call; it needs a look. I'll also drop the CALVETO.Data and WebLinkCollection.Resources imports rather than keep them around for nothing. I'd rather adopt the APIs the rest of the code uses than keep a local shim for the old ones, since a shim would just rot again.

For the hot key I'll use ShellLinkFile.VkKeyScan on the character. That keeps the conversion next to the code that writes ShellLinkHotKey. The edge case is what that returns compared with ToKeys. If it carries shift-state bits in the high byte, OR-ing it into num could change the modifier flags already set there. I need to check that, and whether the result for lowercase and uppercase letters still matches what was stored before. Whether SetSizeAndLocation did sizing that TranslateForm does not is also worth confirming.

The rest stays as it is: the ".lnk" suffix rule, the rejection when the target names a directory, and comparing the loaded shortcut's target with the entry assembly's location. A test should pin down that a bare name and a name already ending in ".lnk" give the same path under the chosen folder. It should also check that the stored hot-key value for a given character and modifier set is unchanged, and that the form appears among the controller's registered forms after construction.